The adapter and fragment code has picked up small bits of noise. There are redundant View casts of buttons, temporary locals that are only passed straight on, and a stray double semicolon. Clean these up so the code is easier to read, and keep behaviour exactly the same.

In this adapter, btn_fsi_add is already a view subclass. Casting it to View as add_strip only to call SetOnClickListener adds nothing, so I call SetOnClickListener on btn_fsi_add directly. The ration header assignment ends in a doubled ";;", an empty statement I drop. Nothing else here changes. The Focusable, FocusableInTouchMode and Clickable settings stay as they are, and so does the header's colour capture. The same pattern shows up elsewhere. The ingredient/pen adapter casts editButton to edit_strip. Two fragments store the inflated view in a local before returning it. The report builder and the load query code hold throwaway locals such as sDate, wtLoaded, feed and recipe. I inline all of these and rename the loop variable o to load.

I am not adding helpers or restructuring anything. The aim is a purely mechanical tidy-up, so the risk is only a typo. The load query keeps passing the recipe text through the @recipe parameter and still interpolates the int Feeding. Each Load still gets an empty RecipeList attached before its rows are read. A test should confirm that rows still respond to the add and edit clicks and that report lines are formatted identically.